For 24k invoice lines, the declared pure gold weight comes out as a thousandth of the declared net weight instead of equal to it. Pure-gold figures for 24k items are therefore wrong. Other karats, and unknown ones that yield zero, should keep working as they do now.

The method calls GoldHelper.ResolvePurity with a fallback of 1.0 when karat is 24, so 24k gets a positive purity without needing the table. When purity is positive, the result is then computed as DeclaredNetWeight * purity / 1000. Table purities are per-mille, as in the 21k example where 875 / 1000 gives 8.75. For 24k, though, the 1.0 fallback is a fraction, not per-mille, so dividing by 1000 shrinks the weight by that factor. The existing comment even records this as intended behaviour.

Changing the fallback to 1000 would also fix it, but I'm not sure whether ResolvePurity's table has its own 24k entry, or how that would interact. So I'll branch explicitly: for 24k, return DeclaredNetWeight; for anything else, keep the per-mille formula. Unknown karats still give 0. I'll also correct the comment. Tests should check that 24k with 10 g gives 10, 21k with 10 g gives 8.75, and an unknown karat gives 0.